The three-key order widget is out of step with the trading enums that the rest of the trade widgets now use. Its last-resort price lookup asks for a stop-loss-limit quote. Signing before attached stop children uses a separate "attached stop" scene. Arbitrage detection checks a spot-arbitrage product class. The position widget and the settings panels already work with the consolidated set: Market, Limit and similar order types, the StopOrder and ConditionOrder signing scenes, and a single Arbitrage product class. The widget should use those same values so it builds and behaves like its neighbours. Its imports should also be trimmed to what it still uses.

Today the widget falls back, as a last resort, to `qs.GetOrderQuote` with `OrderType.StopLossLimit` on the buy side, accepting the price only if it is positive and not NaN. Before building stop children it awaits `EnsureSignedAsync(ConditionSignScene.AttachedStopOrder, account)`. `IsArbitrageEntry` is true for a non-bad code whose `ProductClass` is `SpotArbitrage`. Around it, the position widget now switches on `OrderType.CounterParty`, `Middle`, `OverPrice`, `Market` and `Limit`. Its conditional-order path signs with `ConditionSignScene.StopOrder` or `ConditionOrder`. The variety quantity panel routes `ProductClass.Arbitrage` to its own map. The old members this widget names probably no longer exist in that vocabulary, so I need to map each one onto the surviving value that carries the same meaning.

For the price fallback I choose `OrderType.Market`. The position widget labels it 涨跌停价 (limit-up/limit-down price), which is a sensible final source of a buy-side price when nothing better is available. The guard on positive and non-NaN stays as it is. The comment above still speaks of the stop-loss limit price type, so I should probably reword it to match. For signing, attached stops are stop orders, and `StopOrder` is the scene the position widget already uses for profit-or-loss orders. Reusing it keeps one signing state per account rather than inventing another scene. The existing handling stays: a null result lets the send continue, the -10 error number ends quietly, and other errors are shown. For arbitrage, `ProductClass.Arbitrage` is the single class both the settings panel and the quantity routing recognise. `IsTwoLegArbitrageEntry` builds on `IsArbitrageEntry` and should be checked to confirm it still narrows correctly to SHFE/INE codes.

Several imports become unnecessary, including Common, Common.Container, Business.Trade, Brokers, Collections, Grid and ContractInfoWidget. I remove them so the file depends only on what it uses. I also need to search other files for remaining references to the old enum members.

Tests should cover four things. The last-resort lookup requests the Market type on the buy side and rejects zero or NaN prices. Sending with attached stops signs under `StopOrder`, is silent on -10, and reports other errors. `IsArbitrageEntry` is true for an Arbitrage code and false for bad or null codes.